SplitLine in CSVManager returns extra trailing fields whenever a quoted value contains a comma. For example, a,"b,c" comes back as a / b,c / c, so every column after the quoted value is shifted or duplicated. A quoted field should come back as one value, and the fields after it should keep their positions.

Right now SplitLine splits on commas. It then looks for a field, never the first, that starts with a quote and has no closing quote. It appends the following pieces to that field until it reaches one containing a quote, and afterwards strips every quote. The trouble is that the absorbed pieces are never taken out of sArr, so they also remain as fields of their own. The existing comment even states this, giving a,"b,c" as an example. To fix it, I will keep the loop index y outside the loop so I know where the join stopped. Then I will rebuild the array from the first i+1 entries plus whatever comes after y, using Take/Skip/Concat from System.Linq. I prefer this to shifting elements in place, which would be fiddly inside the outer loop.

If there is no closing quote, y runs to sArr.Length, Skip returns nothing, and the remaining pieces are simply absorbed. The outer loop then sees the shorter array. The first field is still never joined, so "\"a,b" still gives a / b. The doc comment and the test should change together. The test should check that a field after the quoted one survives in its own position: greeting, "Hello, world", end.